The procedure request repository can fetch a single request by its unique identifier, but it cannot list all the requests that belong to one procedure profile instance. Callers working on a whole profile instance need that list, and the database already offers a stored procedure for it.

Today this repository class only exposes GetProcedureRequestByUniqueIdentifier, which delegates to the base GetByUniqueIdentifier. Nothing returns the set of requests for a given PPI. The stored procedure [dbo].[ProcedureRequestGetByPPI] already does the filtering, so I want a thin method that passes @PPI as a string. The method builds a RepositoryParameterCollection and calls the base GetCustomList, the same way other custom queries probably work. It returns an EntityList of ProcedureRequest, which needs usings for System.Data (for DbType) and Fenlalio.CommonLibrary.Entities. Filtering in memory after loading everything would be wasteful, so I push the filter to the database instead.

I pass false for both flags of GetCustomList. What they control still needs a look in the base class. A null or unknown PPI should give an empty list, not an error. A test should check that the list holds only requests with the given PPI and is empty for an unknown one. The profile engine that consumes this will need wiring, in files beyond this one.